Several test classes each define their own helpers for typing player input, reading the screen and reaching the player's profile, and they disagree on how a failed line is reported. One shared set in the common test base is wanted, so every scenario fails the same way.

Right now CampaignTests has a Play that throws an XunitException on any message from Host.Player.Do, and it keeps its own Screen. GarageTests has a Play that takes one newline-joined string and only fails when the message starts with "no ". TournamentTests calls the profile Player, and the others call it P. MoneyJobsTests has a Press that asserts Click(n) and then waits 0.5 seconds. I'll move P, Screen, a params-based Play and a Press to GameTest as protected statics. Play throws on any message, following the Campaign version. Press just prefixes "click " and goes through Play, so button presses are reported like typed lines.

Each caller needs updating. Garage calls become separate arguments, and the race string it builds has to be split on '\n' before passing it. Tournament switches from Player to P. MoneyJobs reads Screen as a property instead of calling Screen(). Two behaviour shifts need a look. Garage steps that used to pass with a non-"no " message now fail. MoneyJobs presses lose their 0.5 second wait. The current scenarios should still pass unchanged, and that is what pins this down.